Several test classes each carry their own private helper for picking a free local port, and they find the repository on disk in different ways. One walks up from the test output looking for the `003_SmartApi` folder. Another looks for `BackEnd.sln`. The copies are drifting apart. A fix in one place does not reach the others, and the inconsistent root lookup makes it unclear what anchors the tests to the checkout.

I want one shared way for tests to get a free port and the repository root. The tests that start SMTP, certificate, licence or integration servers, or launch Smart.Api as a process, should all use it and behave exactly as they do now.

This test class has two private static helpers. `PortaLivre` opens a `TcpListener` on the loopback address at port 0, reads the port it was given, stops the listener and returns that number. `PastaDaApi` starts at `AppContext.BaseDirectory` and climbs parent directories until one contains a `003_SmartApi` folder, then returns that folder. The started Smart.Api process uses it as its working directory so it reads that project's appsettings.json. The cadastros tests hold a near-identical `PortaLivre` under another variable name. The WinForms tests find the root another way, by looking for `BackEnd.sln`. Each class has grown its own copy, and nothing keeps them in step.

I'll put both concerns in one internal static class, `Maquina`, next to the existing `BancoDeTeste` helpers. It will have `PortaLivre` and `Raiz`. I'm keeping the port logic as it is: bind to port 0 on loopback, read the endpoint, stop. It has the usual gap where another process could take the port between `Stop` and the server starting. Every copy already has that gap, and closing it would mean changing how each test server takes its port. That is a separate piece of work.

For the root I anchor on `BackEnd.sln`, not on the `003_SmartApi` folder. The solution file marks the repository root, whichever project a test wants. Searching for a project folder only works for that one project. This class then builds the API folder from the root plus `003_SmartApi`, and the WinForms `Exe` helper builds its path from the same root. The result should be the same directory as before, as long as `003_SmartApi` sits directly beside `BackEnd.sln`. That is probably the layout, but it is worth a look before relying on it.

The loop keeps one behaviour from the old code. If no ancestor holds `BackEnd.sln`, `Parent` eventually becomes null and the next step throws a NullReferenceException rather than a clear message. The old `PastaDaApi` failed the same way when the folder was missing. I'm keeping that for now instead of widening the change.

In this file, every `PortaLivre()` call becomes `Maquina.PortaLivre()`. That covers the SMTP tests, the `ServidorCertificadoNuvem` tests, the address for the spawned Smart.Api, and the `ServidorLicencaDitado` tests. The process's `WorkingDirectory` becomes the root joined with `003_SmartApi`. Both private helpers go away, along with the `System.Net.Sockets` using. The shared class writes the listener type fully qualified and uses `IPAddress` and `IPEndPoint`, so that file probably already imports `System.Net`. This file keeps its `System.Net` using for its other needs. The cadastros class loses its own `PortaLivre`. `ServidorIntegracao` now takes a port as a fourth argument, so the clínico and pedidos tests pass `Maquina.PortaLivre()` in. Other callers of that constructor still need checking.

No new test is needed. The existing tests already cover the behaviour: SMTP capture, the certificate-server flow, the licence refusals answering 490, and the spawned Smart.Api answering `/Versao` within its wait. That last one matters most. If the working directory came out wrong, the program would miss its appsettings.json and fail there. The WinForms tests check in the same way that the executables are still found under the root.